The NLog logger field added to the menu and actor classes is named `Log`. That breaks the project's naming rule for private static fields, which everywhere else take an underscore prefix like `_selectionControl`. Rename the logger consistently in SpeedrunLeaderboardMenu and the other classes that declare it, so the code reads uniformly and style checks stop flagging it. Logging behaviour must not change.

Right now SpeedrunLeaderboardMenu declares `private static readonly NLog.Logger Log` from `GetCurrentClassLogger()`. It uses it in two places: the "Leaderboard row shown" info when a row is added, and the "Leaderboard row selected" info when the selection moves to a different LeaderboardSelectionItem. The same pattern appears in TournamentLeaderboardMenu, LeaderboardMenu, SpeedrunMenu, TournamentMenu, AchievementsMenu, Pickup, Player and Paladin. The only problem is the name. Private fields here use the `_camelCase` style, and a PascalCase private static reads like a property or a type.

I'm renaming the field to `_log` and updating each call site in every class that declares one. I'm not pulling a shared logger into MenuBase. `GetCurrentClassLogger()` ties each logger to its declaring class, so the logger names seen in output stay the same, and a shared field would merge them. Each class still declares its own private field, so SpeedrunLeaderboardMenu and LeaderboardMenu each having `_log` doesn't conflict. Further files probably carry the same field, so I'll search the project for any `Log.` references left over. There is no runtime behaviour to test. A clean build is the check, and the log messages and their arguments stay identical.